The script viewer's test covers only the simplest case: one saved script and one run result, each opened by calling the display routine directly. Real users click nodes in the file tree and move between scripts and results. When they do, the right screenshots must appear in the record and run strips, the log buttons must become usable, and the busy cursor must go away, with nothing left over from the file shown before. I want a test that walks through that sequence, switching between two scripts, their results, and back again. That way regressions in the click-and-load path get caught.

Today the viewer test writes a single script, demo.tri, with three screenshot entries ("登录页", an empty one, "结果页") and a single run result with one entry. It opens frmBinaryFileView on the local scripts directory and calls ShowTestFileInfo by reflection, first for the script node and then for its result node. It then waits for the irRecord panel to hold three controls with btnRecordLogsView enabled, and for irRun to hold one control with lblBrandName2 filled in. That proves a single load works. It says nothing about what happens when a user clicks a second file after the first, and it skips the tree's own mouse handling completely.

The path I care about starts in tvFiles_MouseDown. Calling ShowTestFileInfo directly skips any hit-testing or selection logic in that handler, so the test could pass while a real click does nothing or loads the wrong node. I will drive the handler instead. I'll build a left-button MouseEventArgs a few pixels inside the node's Bounds, vertically centred. This only works because the form is shown, so the nodes have real bounds.

Since every click needs the same wait, I'll put it in a small helper. It takes the node, the name of the strip field, the expected screenshot count and the name of the log button. It waits until the strip's FlowLayoutPanel holds exactly that many controls, the log button is enabled, and the form's cursor is back to Cursors.Default. The cursor condition matters most. Loading probably happens off the UI thread, and if the next click fires while the previous load is still finishing, the test would be racing the viewer rather than checking it. Passing node.Text as the assertion message tells me which step stalled.

The data needs a second script so that switching can be seen. I'll add more.tri with two entries and a result under "more" with two entries. The record strip then alternates between 3 and 2 controls, and the run strip between 1 and 2. I'll click demo, demo's result, more, more's result, then demo and demo's result again. An exact count check after each click catches both leftovers that are never cleared and loads that are appended instead of replacing. Going back to demo at the end checks that returning to a file gives its original counts. I'll keep the existing checks on the screenshot ImageNode values (including the empty string), the device labels, and the detail dialogs after the first click, plus the lblBrandName2 check after the first result. The test name becomes plural to match.

A change beside this one is in the loading-panel control's SetPanelState. It currently asks pnlLoad.InvokeRequired and invokes through pnlLoad. Asking the control itself is probably more reliable when the call comes from a worker thread, for example if pnlLoad's handle isn't created yet while it is hidden. Repeated clicks with background loads are exactly what could expose that, and I'll need to confirm that the loading panel's show/hide path in the viewer goes through this method.

The test should pin down several things: a real click on each node loads that node, each switch yields exactly the expected number of screenshots, the matching log button ends up enabled, and the cursor returns to default before the next action. If any of these regress, the wait times out with the offending node's text in the failure message.